Episode pages break for shows whose titles contain characters SharePoint does not allow in file names, such as "Law & Order: SVU". Adding the same episode twice should not try to create its page again. Deactivating the feature wipes every web part on default.aspx and every event receiver on the Schedule list, not just the ones the feature added. The console driver that runs a schedule site step by step must report the page names the receiver now produces. It must also list any web part on a page, not only Content By Query parts.

The driver builds a site with a Schedule list and a publishing web, then runs each argument as a step. For an item step it sets the Season_x0020_Number and Episode_x0020_Number values and calls Update. It then rebuilds the page name as "Pages/" plus show, "-s", season, "e", episode, and looks the file up. After that it walks the page's shared web parts, casting each one to ContentByQueryWebPart to print ServerTemplate, ItemStyle and FilterValue1.

The receiver is going to strip the characters ~ " # % & * : < > ? / \ { | } from the page name before adding the page. If the driver keeps the raw concatenation, it looks up a file that never exists for a title like "Law & Order: SVU" and wrongly prints "no page". So the driver has to apply the same character class to the same string. That yields names like "Law  Order SVU-s1e2", with the doubled space left as-is. I want the pattern to be identical to the receiver's. A looser or stricter pattern here would make the driver report a different name than the one that was actually created.

Deactivation will now remove only the web part titled "Schedule", so a page can end up holding other parts alongside it. Casting every part to ContentByQueryWebPart in the foreach would throw as soon as some other kind of part is present. I'll iterate plain WebPart and print just the title and page name. That removes the only reason for the Publishing.WebControls import.

I'll also trim the setup to what the receiver actually needs. It only picks the "Blank Web Part Page" layout, so "Article Page" can go from the available layouts. The list only needs a Title field declared. The test fixture is moving the same way, and the item still takes season and episode values without those fields being declared, probably because the list accepts arbitrary keys. Air_x0020_Date is only created here, and the receiver names it in the part's CommonViewFields, but I should check. Tests should pin down four things. The sanitised name must exist for a title with reserved characters. A repeated item must not fail or duplicate its page. Deactivating must leave a foreign web part in place. Exactly one receiver should be registered and then removed.